The city scene built for the tests has no merchant standing in it. Any test that needs the merchant has to make one itself and add it to the CityManager by hand. The scene should come with the merchant already in place, built at the beginning like the other special buildings. Then tests can open its window the way a player would, by selecting it in the city and tapping its special button.

CreateCityScene loads the grid, HUD, obstacles, tutorial and CityManager, but the CityManager's list of special buildings gets no merchant. EventTests therefore instantiates the merchant prefab at Vector3.zero, calls ManuallyInitializeBuilding and AddBuilding, and bypasses the path the game uses. I'll give the scene a "MerchantPlace" object at (34, 0, 50) and add an entry to city.specialBuildings. The entry points at Buildings/Logic/Merchant and uses that place's transform, so the CityManager builds the merchant itself at the beginning. I'm adding to the list rather than building the merchant directly in the scene, because the list is the mechanism the CityManager already reads. I picked the position by hand, so it probably needs checking that it doesn't overlap the headquarters or the obstacles.

EventTests should then find the merchant with FindObjectOfType<Merchant> and stop building its own copy. Its ClaimChest and Quantity helpers become internal so that CityTests can reuse them. A new city test should select the merchant and open its window with the special button. It should check that the coin chest asks 50, that buying it leaves 10 coins, and that the drawn gold is paid once the chest is claimed. A second attempt with too few coins should open the shop and take nothing.